The toolbar button classes in CommanderControlLib carry many using directives for namespaces they no longer reference, such as spreadsheet menus, database selection forms, forensics logging and the command framework. This clutter hides the file's real dependencies and couples it to unrelated assemblies. Clean it up without changing behaviour.

This file, in CommanderControlLib.ToolBarButtonsObjects, imports namespaces that none of its code appears to touch. These include DevExpress.XtraSpreadsheet.Menu, P2CModel.Forms.SelectDatabase and UpdateDatabase, P2CModel.Logic, P2C.ForensicsLog and its Export child, P2CDatabase, CommanderControlLib.ViewersControl, P2CModel.P2CLogger.Source and P2CModel.Cmd.Framework. They are probably left over from code that has since moved out. Sibling toolbar files carry some of the same stale directives, so I am clearing them together instead of leaving a mixed state. The approach is to delete each unused directive rather than suppress the warnings or qualify names, because nothing in the body should need them.

The main risk is an extension method or a type that resolves only through one of these namespaces, which would break the build or quietly pick a different overload. The compiler is the real check here. The project must build cleanly, and the toolbar buttons should behave exactly as before. No new runtime test is needed.